In the mech construction code, the local variable holding each new `_mechPlacement` in the player and AI bay loops is named `ab`. The name says nothing about its purpose. It should read clearly as a placement so the spawning loops are easier to follow and maintain, with no change in behavior.

There are two loops, one over `all_f_bay_gameobject` and one over `all_ai_bay_gameobject`. Each checks that a bay has a `_bld_Mechbay` component whose `CanThisBuildMech` is true. It then creates a `_mechPlacement` and calls `initPlacement`: the player loop passes `MechToBeConstructed` with `Side.Player`, and the AI loop passes `AIMechToBeConstructed` with `Side.AI`. Both loops name the placement local `ab`. That sits next to the loop variable `abld` and reads like an abbreviation of it, so a reader can easily mistake one for the other.

I'm renaming the local to `aplacement` in both loops. That keeps the file's short "a"-prefix style while saying what the object is. A larger rewrite is not called for here, such as merging the two near-identical loops into a shared helper. The variable is scoped to each `if` block, so nothing outside refers to it and no other code needs to change. The code runs exactly as before, so the only thing to check is that it still compiles cleanly.